The PowerShell transfer steps in Connections (AutomatePutTTYConnection, SendCamProc, SendUpdateFiles, SendConfig, SendOverlays) are fragile around the PowerShell process. A script that writes a lot to standard error while its standard output is still open seems able to hang the installer instead of finishing. A run that goes past the wait limit should be killed and reported as a failed step, but it is not clear that this path works cleanly. These steps should always finish, log the complete error text under "Error Messages:", and treat a timed-out run as a failure.

The helper that runs each PowerShell script redirects both output streams. It reads standard output through a StreamReader until the end, and only after that reads standard error. That ordering probably causes a deadlock. If the script fills the standard-error pipe before it closes standard output, the script blocks on its write. Meanwhile we block waiting for standard output to end, and neither side can move. The remedy is to start reading standard error asynchronously right after process.Start(), then read standard output, then collect the error task's result. I prefer this to swapping the order of the reads, because swapping only moves the deadlock to the other stream. I also prefer it to event-based reading, since it keeps the existing logging shape of "Error Messages:" followed by the text.

The timeout path needs attention too. After the wait expires, the code logs "Process timed out.", calls Kill, and then reads ExitCode right away. Kill does not promise that the process has already exited. Reading ExitCode too early can throw, so I add WaitForExit after Kill. I also Dispose the Process once we have the code. The same Kill-then-ExitCode shape appears in the other process-running methods in the sibling class, and those get the same WaitForExit and Dispose treatment.

The test should pin down both behaviours. For the deadlock, each script writes 100000 'e' characters to standard error after its normal work. The whole loop over the steps runs inside Task.Run and races against a 120-second delay, so a hang fails the test instead of freezing the runner. The log must then contain "Error Messages:", a newline, and all 100000 characters, which proves the stream was drained completely. The existing expectations still have to hold: the calls-file contents, and the failure of the three middle steps once the 'fail' marker exists.

For the timeout, I put a fake PowerShell.exe at the front of PATH. It is a shell script that closes its output and error streams and then sleeps for 60 seconds. Standard output therefore reaches its end at once, and the 10-second wait expires. The first step must return false, and the log must contain "Process timed out.". PATH has to be restored in a finally block so later tests are not affected. This part depends on /bin/sh and an executable bit, so it assumes the tests run on a Unix-like host.